BoclyRsObjectFactory still builds on the old pritatix.lang runtime: it imports pritatix.lang and derives from pritatix.lang.Object. The rest of the codebase now uses java.lang as the base namespace for its Java-style types. This class needs to follow so it compiles against the same runtime base type and behaves like the other IPipeRsObjFactoryContainer implementations.

Right now BoclyRsObjectFactory imports pritatix.lang and explicitly inherits from pritatix.lang.Object while implementing IPipeRsObjFactoryContainer. The codebase is moving its root object type to java.lang.Object. PipeRsObjectFactoryDefault, which implements the same container interface, already makes that switch, and so do many Localization and model classes. Leaving this factory on pritatix.lang would mix two root hierarchies. Anything that treats these factories uniformly through the common base would then hit a mismatch, and the build probably breaks once pritatix.lang is gone.

The fix is mechanical: change the using directive to java.lang and the base class to java.lang.Object. I write the base fully qualified, the way it is written now, so it cannot be confused with System.Object. Nothing else in the class should need touching. The IKVM Signature attribute already describes Ljava/lang/Object, so the attributes stay as they are. The private request field depends only on a dramevel type and the IKVM Modifiers attribute.

After the switch I still need to check two things. First, whether anything else this file uses from the old import, such as unqualified String or Exception types, resolves the same way under java.lang. Second, whether java.lang defines an unqualified name that now clashes with System. A compile of the project is the main test. A small check that an instance is a java.lang.Object and an IPipeRsObjFactoryContainer pins down the hierarchy.